The wizard's page navigation methods in the PlantLink wizard are cluttered with explicit casts to UtilsCommon.IWizardPage on values that are probably already of that interface type. This adds noise and likely triggers redundant-cast warnings. The code should read cleanly, with no change in which page is returned or how navigation behaves.

The IWizard members GetStartupPage, GetNextPage, GetPreviousPage and GetPage each return a page wrapped in an explicit cast to UtilsCommon.IWizardPage. The sources are _dataSourcePage, elements of the pages collection, and curPage. In GetPage, curPage has CurrentPageNumber and MaxPageNumbers set on it. That suggests it is typed as something page-like, probably the interface itself or a class implementing it. If the cast is truly redundant, dropping it is purely cosmetic. The implicit reference conversion then does the same thing at runtime. I would rather remove the casts than suppress warnings about them.

The risk is that the element type of pages, or the declared type of _dataSourcePage, is something that doesn't implement IWizardPage, for example object or a base control type. Then removing the cast would break the build. I still need to check those declarations. The null returns at the index bounds stay unchanged. No test should change behaviour, and existing navigation tests passing plus a clean compile is the check.